When the time zone parameters fail to load, because the read was cancelled or came back empty, saving the work time form throws and the form stays open. Saving the working days should still work in that case, and the zone already stored on the server should stay as it is.

In SaveData, UpdateWorkingTime runs first, and then the TIME_ZONE parameter is written when _timeZoneSetInServer is false or when the selected zone differs from _timeZoneInfo. If the parameters read was cancelled or empty, _parametersDataSet is null and _timeZoneSetInServer is presumably false. The condition is therefore true, and the write path touches a table that does not exist. It throws after the week has already been saved, so the form never closes. The fix is to put a check that _parametersDataSet is not null in front of the whole condition. With no parameters read, there is nothing to compare against and nowhere to write, so skipping the write is right. I am not trying to create the row from nothing, because that would overwrite a zone the user never saw.

The test reads only the working time, ticks Sunday (index 6) and saves. It then checks that Week becomes 127 and that TIME_ZONE still equals TimeZoneInfo.Local.Id, so the week is saved and the stored zone is left untouched.